The Fire ability misbehaves in several ways. Pressing again during the fade-out starts a fresh attack and blocks movement again. Remote copies keep ramping and holding after the owner lets go. A release during the hold makes the fade-out start from the wrong speed. Holding the right trigger until the jet times out, then releasing, can break the next pull after the cooldown. Attacks should fire once, end cleanly, and look the same on every client.

When an attack starts, the code sets isAttacking and firing but leaves canAttack alone. After a release, isAttacking is false while the fade-out and cooldown are still running, so a second press can start a new attack. I will clear canAttack at the start. The cooldown already sets it back to true, so nothing else needs to restore it. The early-exit check only looks at local input on the owner, so a remote copy never leaves its ramp or hold loop early. firing is the synced flag, so I will also end the attack when isAttacking is true, firing is false and the view is not ours. Using firing rather than any new field keeps the network data unchanged.

The fade-out starts from interpolatedValue. After a release during the hold, that value is the eased hold progress, not the jet's speed, so the fade jumps. Reading particles.main.startSpeed.constant divided by length gives the speed actually reached: 1 after the ramp, or the ramp value if released during the ramp. rtpressed is never reset when the cooldown ends, so the state left by a timed-out trigger hold probably carries into the next pull. I will clear it next to rtdown.

Tests should pin these down. A press during the fade-out must not block movement. After the trigger is held until the jet times out and then released, the next pull after the cooldown must fire. The measured start speed should stay right. Block gets a similar owner check on its trigger path, and Air's airing flag needs the same remote-replay care.